The accessors that store per-part cannon assignments in player prefs take parameters whose names mislead. GetPartCannonType and SetPartCannonType call their first argument "type", and GetPartCannonLevel and SetPartCannonLevel call it "level". In all four methods that argument is really the part index. Callers then read the signatures as "type, element" or "level, element" and risk passing the wrong value. GetMaterialCount also uses a meaningless local name. I want the names to say what each value is, with no change to the saved keys or to behaviour, so that saved games stay compatible.

The four part-cannon methods build a PlayerPrefs key from Property.SaveVersion(), a fixed prefix, and then two integers. The first integer is the part and the second is the element. GetPartCannonType defaults to -1 and GetPartCannonLevel defaults to 0. The trouble is that the first parameter is named "type" in one pair and "level" in the other. That reads as if the level accessor is keyed by cannon level, which clashes with the key prefix "PART_CANNON_LEVEL_" and with the setter's separate "val" argument. Renaming the first parameter to "part" in all four methods makes both pairs read the same: the part, the element in that part, and for setters the value.

I am only renaming and leaving the key strings alone. Changing "PART_CANNON_TYPE_" or "PART_CANNON_LEVEL_", or the way the two numbers are joined, would orphan existing saves. The joined key is ambiguous for multi-digit values (part 1 with elem 12 gives the same key as part 11 with elem 2). That is worth a separate look, but fixing it here would change the stored keys, so I am not touching it. In GetMaterialCount the local "i" becomes "count". The clamp to zero on a negative value and the default of 0 stay exactly as they are.

C# callers pass these arguments by position, so nothing else needs to change. A call that uses named arguments (type: or level:) would break, so I still need to search the project for any. A test should confirm that a value set through SetPartCannonType and SetPartCannonLevel reads back unchanged and lands under the same key as before. It should also check that the -1 and 0 defaults and the negative-to-zero clamp in GetMaterialCount still hold.